Two insert handlers in the expression editor user control name their local variable `findCalcMember`. One handler holds a selected GlobalVariable and the other a ReportContainer, and neither holds a calculated member. The misleading name makes the handlers harder to read and review. Each local should be named for what it actually holds. Behaviour must stay exactly the same.

Each handler takes `wnd.SelectedObject` and casts it with `as`, one to GlobalVariable and one to Engine.ReportDefinition.Containers.ReportContainer. It returns early on null. Otherwise it inserts text into `txtExpression.Text` at `SelectionStart` and writes the result back to `_DataContext.Expression`. The global-variable handler inserts `VariableID`. The container handler inserts the container `ID` wrapped in single quotes, as a quoted SQL string literal. Both locals are called `findCalcMember`, probably because the code was copied from a calculated-member handler. That name suggests the wrong type to anyone reading the insert logic.

I'm renaming them to `globalVariable` and `reportContainer` to match the cast types. This follows the same cleanup in the sibling controls, where names like `wantToUse`, `test` and `dataContext1` become names describing the value they hold. The names are local to each method, so nothing else has to change, and I don't touch the null checks, the insertion position or the quoting. There is no behaviour to test. A compile check is enough, plus a quick manual insert of a variable and a container to confirm the text lands at the caret the same way as before.